In the backup code, a few names say the opposite of what they hold, or are misspelled. In BackupSingleDB, the flag that records whether compressing the database file worked is named as if it meant "uncompressed". The parameter for the file pattern in CopyDirectoryFiles is spelled "sPatten", and so is its XML doc entry. Anyone reading the success check before the uncompressed copy is deleted can easily read it backwards. I want the names fixed so they match their meaning and spelling. Behaviour must stay exactly the same, because this is only about readability.

BackupSingleDB declares a local bool, bUnc, initialised to false. It is set from Zippen.Zip2. If that returns false, or the try block throws, it is set again from Zippen.CompressFile. Then "if (bUnc)" reports "Komprimieren erfolgreich" and, when Global.gOption2 is set, goes on to the step that probably removes the uncompressed file. So the flag really means "compression succeeded". The name suggests "uncompressed", which turns the final check upside down in the reader's head. The comment above the compression block already describes the intent correctly. Only the identifier disagrees with it.

I'll rename it to bCmp. That is short, matches the local naming style, and reads as "compressed". I considered a longer name like bCompressed. But the surrounding code uses terse Hungarian-style names, and a short one keeps the lines the same shape. Every read and write of the flag has to change: the declaration, both assignments in the try block, the negated check that triggers the CompressFile fallback, the assignment and check in the catch block, and the final test. All of them sit inside this one method. The rename must leave none behind, because a stray bUnc would fail to compile rather than change meaning, which is at least easy to catch.

CopyDirectoryFiles has a parameter sPatten with default "*.*", documented with a matching param tag. It is passed to Directory.GetFiles and forwarded in the recursive call for subdirectories. I'll rename it to sPattern, in line with the sibling parameter sPatternIgnore. The doc comment's param name must change with it, or the XML docs warn about a mismatch. The one thing to check is named arguments. If any caller passes "sPatten:" explicitly, renaming breaks it. The method is private static, so any such callers have to be in this same class. I still need to search for them, and for reflection-based uses, though those are unlikely for a private helper.

I'm leaving everything else alone on purpose. That includes the Substring trick with 14 and 10 characters in the directory-exclusion check, and the shared mAnz counter noted in the comments. Both are odd, but changing them would alter behaviour. This task is a pure rename.

There is little logic to test, since the compiled behaviour doesn't change. A build plus the existing backup path is the real check. If I add anything, it should cover two cases. When Zip2 fails and CompressFile succeeds, the success message still appears and the gOption2 cleanup still runs. When both fail, no cleanup happens. For CopyDirectoryFiles, calling it with a non-default pattern should still filter files the same way at every level of recursion.